The SOCKS4 proxy code throws its error messages through resource members with names like c_FCD, c_Y9C and c_GCD. Nobody reading a throw site can tell which message it raises: the IPv6 refusal, a failed host lookup or a rejected SOCKS4 request. This slows review and debugging, and it makes it easy to attach the wrong message to a new throw. The other proxy socket code has the same problem. Each message reference should have a name that describes its meaning. The text users see, the exception types and the status codes must stay exactly as they are.

The SOCKS4 base channel throws from several places today. In c_T8C and c_V8C, and after the destination host resolves, it throws NotSupportedException with ProxyMessages.c_FCD whenever an endpoint's AddressFamily is not InterNetwork. If Dns.EndGetHostEntry throws a SocketException, it wraps that exception in a ProxySocketException with ProxyMessages.c_Y9C. The status is UnknownProxyHost when the proxy host lookup fails and UnknownHost when the destination lookup fails. When the reply byte at packet[1] is not 0x5A, it formats ProxyMessages.c_GCD with that byte and throws a ProtocolError. None of these member names tells me what the message says, so I have to open the resource definitions to check that each site is right.

I want to rename the members themselves rather than leave a comment beside each throw. Comments drift, and the ProxyMessages class is shared with the main proxy socket class. That class has the same issue with c_QBD, c_UBD, c_YBD, c_CCD and c_NNB. If I rename at the definition and at every use, the compiler points me to any reference I miss. The names follow what the messages are for: SocksIPv6NotSupported for the address-family refusal, UnableToResolveHostName for lookup failures, and Socks4RequestFailed for the rejected reply code. In the other class they become SocketNotConnected, IncompleteBlockSent, UnsupportedAddressFamily, ControlSocketMismatch and UnsupportedProtocol.

One member serves two situations. c_Y9C is used both for the proxy host lookup and for the destination host lookup. The exception status already tells the two cases apart, so a single generic name, UnableToResolveHostName, fits both. I will not split it into two messages, because that would change the text users see, and this work is meant to change names only.

Some things must stay fixed. The exception types stay the same, NotSupportedException and ProxySocketException. The status values UnknownProxyHost, UnknownHost and ProtocolError stay the same, and so does the extra packet[1] argument on the protocol error. The 0x5A check and the AddressFamily.InterNetwork checks are not touched. The Socks4RequestFailed text is still passed through string.Format with packet[1], so its placeholder has to survive the rename.

The ProxyMessages definitions need to be updated. If they are backed by a resource file, the resource keys must match the new member names; otherwise the lookup probably returns null and the thrown exception has no message. I still need to check how that class loads its strings, and whether the generated accessor and the keys are kept separately. I also need to search the rest of the project for remaining uses of the old member names. Other proxy channels, such as a SOCKS5 or HTTP implementation, may reference the same messages.

A build catches any missed reference. Beyond that, a test should check that every renamed ProxyMessages member returns a non-null, non-empty string. It should check that the text is unchanged, so users still see the same wording. It should also format Socks4RequestFailed with a sample reply byte to confirm the placeholder still works. A behavioural test for the SOCKS4 channel would assert that connecting to an IPv6 endpoint throws NotSupportedException with the expected message. Another would assert that a lookup failure produces a ProxySocketException with the correct status for the proxy host and for the destination host.